The SIL full-confirmation wizard shows no progress image at the top of its frame. The frame looks up its image under a data object name that probably does not match how that image is registered. The wizard should display its progress image again, like the other wizard steps.

The confirmation frame builds a four-item MenuListItem array. The first item is an ImageMenuListItem with attribute 64, and its DataObjectReferenceValue points at "Online_SILFullConfirm_775348280_632295780_1_Progress_Image". The key has an "Online_" prefix. The image data object is probably registered without that prefix, so the reference does not resolve and no image appears. The plain fix is to point the reference at "SILFullConfirm_775348280_632295780_1_Progress_Image". I will not add an alias in the data object table, because that would leave two names for one image.

Other files are changing alongside this one. I still need to check where this image object is defined and whether any other wizard page or offline variant uses the prefixed name. Attribute 64, the heading and the submenu stay unchanged. A test should build this menu list and check that list[0] refers to a data object that exists and resolves to the progress image.